The designer setup for the edit controls `edtStr` and `edtNum` names their edit type with the full `pComponents.` prefix, even though the code already sits inside `pComponents`. It should use the short `TEditType` name, matching the cleanup under way elsewhere. The form must build and behave as before: text for `edtStr`, float for `edtNum`.

Right now `InitializeComponent` sets `this.edtStr.pType` to `pComponents.TEditType.etText` and `this.edtNum.pType` to `pComponents.TEditType.etFloat`. The file is declared in `namespace pComponents`, so that prefix is redundant. It is also fragile. If a member or type named `pComponents` is ever in scope, the prefix could bind to it instead of the namespace. I'm dropping the qualifier and leaving `TEditType` to resolve through the enclosing namespace. The values stay the same: `etText` for the string box and `etFloat` for the numeric one. Nothing else in these two blocks changes, including sizes, tab order, fonts and colours. Other files are being trimmed at the same time, for example unused `Repository.Data` usings, so this fits that pass.

One thing still needs a check: some other `TEditType` must not be in scope and cause ambiguity or bind wrongly. The designer might also regenerate the long form on the next save, so it is worth reopening the form in the designer. A test is mostly a clean build. `edtStr.pType` should read back as `TEditType.etText`, and `edtNum.pType` as `TEditType.etFloat`.